IsHostReachable reports non-empty hosts as reachable even when they are not. It reads its result before the background probe has finished, so callers get a meaningless answer. It should return the actual outcome of the probe, so that connectivity checks can be trusted.

Right now IsHostReachable builds a thread whose body runs the probe and sets isReachable to false when the host cannot be reached. It then calls t.Start() and returns isReachable at once. For any non-empty host, that value is whatever it was before the worker wrote to it, which the doc comment says is true. So the answer is a race that the caller almost always loses. The fix is to block on the worker by calling t.Join() after t.Start() and before reading isReachable. The method stays synchronous, and its public signature and callers stay the same.

I'm keeping the thread instead of running the probe inline. The thread is probably there so the network call stays off the calling thread's own restrictions. Joining does mean the caller now blocks for as long as the probe takes. If any caller runs on the UI thread, that deserves a look.

The doc comment and the inline comment both describe the return-early behaviour, so they need rewriting too. A test should pin down two things: an unreachable non-empty host now returns false, and a reachable one returns true. The empty-host path should stay unchanged.